When Samus lets go of the grapple button mid-swing, there is no aerial movement step that carries her off the rope. The grapple machinery needs a way to move her through the air after a fling. She should keep the swing's sideways momentum in the direction she faces, slowing as she goes, and rise and fall under normal gravity. The flight should end when she hits a wall, floor or ceiling, or when the swing's speed runs out. Without this, a release cannot feel like the original game's fling.

The aerial movement class already has steps that pair a horizontal move with StepVerticalWithSpeedCalculations. The one just above the insertion point uses SamusCeilingResponse.Immediate and reports landing and ceiling hits in an AerialMovementResult. None of these knows about the grapple, though. The new grapple movement code reports a GrappleMovementResult built from the grapple's phase, so the release flight needs its own entry point that returns that type. That is why I bring in the Grapple namespace.

For the horizontal part, I take samus.HorizontalSpeed and select speeds for the medium from LiquidPhysics. I then compute the base speed for her current movement type, so water and lava braking apply. I move with SamusTerrainMoves.MoveStoppingAtWalls along the pose's facing, using SamusHorizontalDisplacement.ForPoseDirection. The vertical part reuses the shared gravity step with the immediate ceiling response, and I don't need its hitCeiling or movingDown outputs. The flight ends, and ReleasedMovementActive is cleared, when either move collides, which covers walls, floor and ceiling alike. It also ends once the acceleration mode reads Accelerating. I take that to mean the carried swing speed has braked out and normal acceleration has resumed. That reading of the mode is an inference and still needs checking against how CalculateBaseSpeed advances it. controllerInput is unused for now, but I keep it so the signature matches the other grapple steps.

Tests should cover four things. Facing direction sets the sign of displacement. A wall hit and a floor landing each clear the flag. The flag stays set while speed is still decelerating. The returned result reflects the grapple's phase.